Applying IEPE settings to several AD packets sends every packet the same mode and gain, taken from one node, instead of each packet's own values. Each packet should get its own IEPEMode and IEPEGain. Separately, the realtime-function dialog should release its resources after closing.

The method builds a four-byte Value buffer for each node it configures. Byte 0 comes from IEPEMode, and byte 1 is set only when IEPEGain is true. It reads both parameters from malNode, though, and that is probably the node the extension belongs to rather than the node currently being processed. So every packet in the list gets the first node's settings. The fix is to read both parameters from node, the per-iteration variable. The buffer layout stays the same. A test should set different values on two packets, for example mode 1 with gain true and mode 2 with gain false, and check that each one receives its own bytes: 1,1,0,0 and 2,0,0,0.

FormChangeRealtimeFunction is shown modally and never disposed. ShowDialog does not dispose the form on close, so I call Dispose right after it returns, before the PID nodes are rebuilt. That matches the Dispose calls being added around the other dialog in the project.